The private helper classes that carry state onto the ArcGIS worker thread have unclear names (en with method ait, Ds with IterateRows). GetUDFSplitPipeID and its callers should read plainly, so the split state and its worker delegate need names that say what they do.

GetUDFSplitPipeID builds an instance of the nested class en. It fills in the hydrant and pipe geometry and awaits QueuedTask.Run(e.ait). After that it reads bSplitOK and the pPipe1/pPipe2 fields. The names en and ait say nothing, so a reader has to open the class to learn that ait just calls SplitPipeWithHydrant. The sibling class Ds has the same problem. Its method IterateRows only calls MoveNext once on the hydrant cursor, so the name is misleading. I am renaming them to SplitPipeState with SplitPipe, and to HydrantCursorState with MoveNext. I am not replacing them with lambdas, because that would change how state flows back through the ref fields.

This is a pure rename, so nothing should change at runtime. Every use of en and ait in this method has to follow the rename. The other file's doc comments also have to follow it. OnCreateFlushingValveReport probably constructs Ds and passes IterateRows, so that call site still needs a look. A build plus one split and one report run should confirm that the behaviour stays the same.